Encoding a product code whose size is not in the size table quietly produces a wrong code instead of failing. The validity check also lets through a code with no size at all, and it never checks that the size is a known one. The character classification is meant to be ordinal but depends on the current culture. Unknown sizes should be rejected clearly, only codes with a known 1–4 character size should count as valid, and the code set should be the same on every machine. Without this, bad labels can be produced.

Right now getEncodeData takes the text between the first 11 characters and the last 7 and looks it up with sizeTable.IndexOf. When the size is missing, IndexOf returns -1, and "-1" is already two characters, so PadLeft changes nothing. That "-1" goes into the code: a hyphen sits where the size digits belong, and everything after it is encoded as normal. I want an ArgumentException naming "sku" here, so that a bad size fails loudly, and I'll say so in the summary comment.

isSkuValid has the same gap. Its comment says a valid code is 19 to 22 characters, but the check is sku.Length < 18, so an 18-character code with an empty size passes. I'll raise the lower limit to 19, then take the size as Substring(11, sku.Length - 18) and require sizeTable.Contains on it. With the length already limited, that size is 1 to 4 characters, so the Substring cannot go out of range. Callers that check isSkuValid before encoding should then never reach the new exception. Callers that skip the check still need a look, to decide whether they should validate first or catch the exception.

The classification loop uses CompareTo. That comparison follows the current culture, while the comment promises ordinal order, with digits before "A" and A–M before "N". Switching to string.CompareOrdinal makes the loop do what the comment says. Tests should cover: an unknown size throws ArgumentException; 18- and 23-character codes are invalid; a valid length with an unknown size is invalid; and a known size gives the expected 20 data digits plus code set, no matter what the current culture is.